The headless runner only reports the scene and the level section once, after all frames have run. That hides where and when a scripted playthrough moved between scenes or sections, which makes it hard to tell whether input replay works. Each scene change and section change should be printed with the frame it happened on, as it happens.

Today the runner loads level 0 and then steps frames with the scripted touches. After the loop it prints one line for the scene name. It then finds the LevelBase and prints one section line, made of the section's type name and its object name, or "none". Anything that happens in between is lost. A run that passes through several sections and ends back where it started looks the same as a run where nothing happened. So after each RunFrame I want to compare the current scene name and section against what was last printed. When either differs, I print a line tagged with the frame number. I keep the last values in locals that start at null, so the first frame always reports the loaded scene.

The section lookup is now needed in two places, so I move it into a small helper. It returns the section's name, or null when there is no level or no current section. The final summary uses that helper and falls back to "none". I'm dropping the type name and keeping only the object name, because the scene setup probably gives each section its type's name. One FindObjectOfType per frame is fine for a debug runner. A test should pin down the frame-tagged transition lines for a scripted touch sequence.